Choosing "delegate to algo" for selected lines in the line book should open the delegate-to-algo dialog with those lines filled in, but today the window's start-up code does not line up with its view model or with the message-box helper, and the book's command is not routed to it. The dialog should reset itself on open and refuse mixed or unsupported selections (custom IF-ELSE strategies, equity spot mixed with options, different symbols) with a message on the main window before closing. A valid selection should open with the lines in input order and their lot quantities set.

Today `OnShowWindow` calls `vmAlgoWin.Init()` to reset the view model, then walks the items in `args`. It rejects IF-ELSE, IF-OR-ELSE and IF-AND-ELSE basket logic. It rejects equity spot mixed with options, and any item whose exchange segment or trading symbol differs from the first. On success it hands the collected `arrLBItemsNew` to `vmAlgoWin.Init(arrLBItemsNew)`. Neither `Init` overload matches what the view model exposes. The reset entry is `ShowDialog()`, and the seeding of the lines and their quantities is `SetInitialLotQty`, probably; I still need to check both signatures. The three rejection messages also pass `App.MessageQueueProcessor` as the owner. `ShowMessageBox` takes a `System.Windows.Window` owner, as the new `CommonMsgBoxDisplay` wrappers show, so `App.MainWindow` is the owner to pass.

I want to keep the validation flow exactly as it is: the same checks, the same texts, then `this.Close()` and `return` after each message so a fresh window can open. Only the calls change to fit the view model and helper. Rewriting the view model to accept `Init` would ripple into other screens that share it. The reset still happens before `base.OnShowWindow(args)`, and when `args` is null or empty it stays the only initialisation. The lines still reach the view model only after every usable item passes, in input order.

Alongside this, the line book's `BOOKREASSIGNALGOCOMMAND` has to map to `DelegateToAlgoWin` in the command table. Other parts of the algo screens need `ValidatePlaceOrderFields`, `CommonMsgBoxDisplay`, `SaveLogFileMessage` and `IsMoreThanOneRecord`. A test should cover several cases. Null args should give a reset view model. Each rejection case should show its message and close the window. A mixed-symbol list should be stopped at the first mismatch. A valid list should reach `SetInitialLotQty` in order.